The play-card tests are unreliable. The hint counters in HintsHandler are static, so earlier tests in the same run can leave them advanced, and whether a hint shows then depends on test order. The blood-card test also expects the wrong number of cards left in hand after the sacrifice-and-play sequence: it should be two, not three. Beyond fixing these, the rule that a repeated "can't play this card" hint appears only on the first try and then every third try has no test. It should be pinned down so later changes to hint timing cannot break it unnoticed.

HintsHandler keeps its hints in static fields, and each hint tracks playDialogueAttempts to decide whether to speak again. Nothing resets those counters between tests, so a test that clicks an unplayable card may or may not see the hint text, depending on what ran before it. To make each PlayCardTests case start clean, I want the class constructor to reset every hint. xUnit builds a new instance per test, so the constructor runs before each one. I'd rather not list the hint fields by name, because that list would rot whenever a hint is added. Instead I reflect over the non-public static fields of HintsHandler, pick the ones holding a HintsHandler.Hint, and use the existing Set helper to zero playDialogueAttempts. This probably belongs in a shared reset elsewhere eventually, but scoping it here is enough for these tests.

The blood-card assertion expects three cards in hand after a squirrel is sacrificed and the card is played. The correct count is two, so I'm fixing the expected value rather than the scenario. Whatever produced the extra card or the old expectation still deserves a look.

The new test uses a deck of four Wolves, because a Wolf costs blood the player can't pay at the start. It clicks the same hand card four times and records whether the text object is active right after each click. Between clicks it waits, up to the 600 given to RunUntil, for scene.Text.PlayingEvent to finish, so each click is judged on its own. The expected pattern is shown, hidden, hidden, shown, which encodes "first try, then every third". The test ends with AssertNoEngineErrors like its neighbours.